When a new player finishes the first-player tutorial run, the game only switches the mode to ordinary for that session. Nothing records that the player is no longer new, so a later launch probably sends them through the tutorial again. Finishing the tutorial should be remembered across restarts.

Right now, in the door's exit handling, the run ends when the stage counter `now_guanqia` reaches 7 or the mode is `first_player`. In the `first_player` case the code sets `datatransf_script.instance.game_mode` to ordinary, resets the stage and deletes the last game data. That mode field only lives in memory. The persisted `global_data.is_new_player` flag is never cleared here. The menu probably decides between the tutorial and the character select from that flag, so the player stays "new" forever.

I will expand the `first_player` branch. Along with switching the mode, it will load `global_data`, set `is_new_player` to false and save it back. Loading first, rather than saving a fresh object, keeps other stored fields such as `player_name` and `old_code`. The flag is only cleared inside the `first_player` branch, so finishing an ordinary run at stage 7 does not touch it. I will update the comment to match. A test should finish a tutorial exit and then check two things: `load_global_data().is_new_player` is false, and the saved `player_name` is still intact.